When a player tries to create a gang and the server refuses, for example because they have meanwhile been put into another gang, the create-gang page gives no explanation. The page should show the player why creation failed, as an on-screen text line carrying the server's refusal message.

On the create tab of GangJoinSection, OnButtonCreateGang sends the request. When the server refuses, the failure probably goes unreported, so the player sees nothing happen. A realistic way to hit this is being taken into another gang while the create page is open. The server's membership record says the player belongs to a gang, so it refuses the request even though the player has the gold for CreateMoney and a fresh name. I want the client's failure path to surface the refusal as an OverScreenTextLine with the right text, instead of silently swallowing it or sending a reopen that does not fit.

I still need to check where the failure response arrives and make sure it maps to the matching TextHelper entry. The end-to-end test should leave the gang, then open the window and switch to the create tab. Next it marks the user as a member of the leader's gang on the server and in the save, grants the gold, and sets a unique name. It then asserts that a text line reading TextHelper.GetText(2575) appears, and closes the screens afterwards.